A few fields in the subtitle shape memory have cryptic one- or two-letter names. The nested Style class keeps its sample lines in a list called `S`, and the timing settings are held in `_t`. Anyone reading the fitting, learning, snapshot and restore code has to keep translating these in their head. The fields should get names that say what they hold. The classifier's behaviour, the saved snapshot contents and the public constructor signature must stay exactly as they are. This is a readability cleanup across the codebase, not a functional change.

Right now `SubtitleShape.Style` stores the lines it has learned in a public list named `S`. That list is used all over the place. `Add` appends to it and trims it to the newest `window` entries. `Fit` takes the median height, the outer bounds, the inner walls, the look and the lowercase ratio from it. `Snapshot` copies it out, and restore sets it from saved data and counts it into `Learned`. The duplicate check reads its last three entries, and the eviction loop compares the counts of different styles. The class also holds its `CaptionGateTimings` in `_t`, which only `FactsOf` reads when it calls `TextShape.CompleteSentence`.

Nothing is broken. The trouble is that `st.S.Count` and `_styles[k].S.Count < _styles[drop].S.Count` say almost nothing when you read them cold. A bare `_t` next to `t` in the constructor is just as easy to misread. The same kind of cleanup is happening in other classes too: `out2` becomes a name that describes its contents, `N` becomes `Rows` in the hint styles, and `KtTrimEnd` becomes `TrimEnd`. So this is one part of a wider naming pass.

I'll rename `S` to `Samples`, because the list's element type is already `Sample` and the comments call its entries samples. I'll rename `_t` to `_timings` to match its type. I considered wrapping the list behind methods such as `Count` and `Recent(3)`. I decided against it because the restore path assigns the list directly, and the eviction loop and `Fit` both want plain list access. An encapsulation change would go beyond a rename and could quietly shift behaviour. I'm also leaving the constructor parameter `t` alone. It is part of the public signature, and named arguments in callers may rely on it.

The edge cases come from not changing any logic. `Fit` must still return early on an empty list, and the wall index `k` must still be 1 only when there are five or more samples. The `Skip(Math.Max(0, ...))` expressions in restore and in the recent-duplicate check stay as they are. The eviction still picks the style with the fewest samples and breaks ties by the oldest `Used`. The `Saved` record is built from `Samples.ToList()`, so its contents don't change. As far as I can see the serialized form depends on the `Saved` fields and not on the name of this inner field. The constructor parameter `styles` is untouched, but I still need to check how `Saved` is serialized.

Every reference to `S` and `_t` inside the class has to move with the rename. `Style` is nested and sealed, so the compiler will catch any reference I miss. I should still search the project for any test helper or reflection-based code that reaches `Style.S` or `_t` by name. It's probably internal only, but reflection wouldn't fail at compile time.

For tests, the existing snapshot round-trip tests are the ones that matter. Learning a sequence of lines, taking a snapshot, restoring into a fresh instance with a smaller `Window`, and checking that `Learned` equals the kept sample count should give the same results as before. The eviction at `MaxStyles` should still drop the least recently used style among those with the fewest samples, and the verdicts that depend on `CompleteSentence` should be unchanged.